The return-to-vendor form swallows any error while it fills the product grid. The user then sees a partly filled or badly formatted list with no sign that anything failed. Errors during loading should surface instead, so that an incomplete list is never taken for the complete one.

Right now the grid fill in the load routine is wrapped in a try with an empty catch. If anything throws, filling stops at that point and the rows already added stay. Column formatting may be half applied too. This covers the case where `document` is still null from the parameterless constructor, which fails at Document.Details. The form looks normal but shows a truncated list. I want the exception to propagate, so I'm changing the catch to rethrow. I keep the finally block with `gridProducts.EndUpdate()`, so the grid still repaints before the error escapes.

I could delete the try/catch and keep only try/finally, which would act the same. I prefer to keep the structure and state the intent. I also have to update the two comments that describe the swallowing. Whoever calls this load probably needs a look now that it can throw. A test should construct the form without a document and check that loading raises an exception rather than returning quietly.